Almost every test begins by loading the Play scene and running a tenth of a second. Each power-up step is also written as two calls: the player powering up, then ending the animation. This repetition clutters the tests and makes new spam tests verbose. Each should become one short call in the test helper.

The static Game helper already has Load and Run. Tests pair Game.Load("Play") with Game.Run(0.1f) so every script has started before anything is checked. Power-ups also come in a pair, Player.PowerUp(mode) followed by EndAnimation(), which sets what the clip's last frame would set. These pairs show up across the block, item, miss, movement, camera, pipe, flow and spam tests. The new spam tests need the player powered up twice, MATAN and then SPAM, which would make four more lines of the same thing each time. So I'm adding Play() and PowerUp(mode) to Game as thin wrappers around the existing calls.

The PowerUp wrapper has to keep the order of the pair: power up first, then end the animation. It should live in Game rather than Matan, so Matan's own PowerUp still behaves as the game expects. The 0.1f warm-up stays exactly as it is, so the existing tests need only mechanical edits and should pass unchanged. The new spam tests can then check crouching and throwing on top of these helpers.